The account-screen tests for billing history and check-in history assert fixed calendar dates (December 2026, November 2026, a June–November 2026 range, an August 2026 report). The server moves the seed's dates to today when it loads them, so these expectations are tied to one point in time and stop matching as the calendar moves on. I want these tests to work out their expected months, ranges, totals and report titles from the seed data relative to today's date, so they keep passing on any day while still checking the same behaviour.

Right now the billing history test opens the screen and expects "Monthly dues / 12/01/2026 / $ 10.00", rejects 11/01/2026, picks a fixed start of 2026-06-01, and expects the end to be pulled to Nov 27, 2026. It then expects seven fixed dates, a report titled from 01-June-2026 to 27-November-2026, and a $109.00 total. The check-in test expects December 2026 with four items, November with four, July empty after four more taps back, and an August report covering 08/01–08/31 with two check-ins. None of that holds once today is no longer the day those numbers were written for, because the data the server serves is the seed with its dates moved to today.

I don't want to pin a clock or freeze the server's date. The server is built to shift the seed to the present, and that shifting is part of what runs. So the tests should load the same seed.json the way the server does, through Store.Load, and compute their expectations from it. A small helper in the test class that returns that loaded store keeps the call sites short. Other tests (the one paging through GALDALINServices and the one for Dana's cached month) need the same treatment and can reuse the idea.

For billing, the first of the current month carries the $10.00 monthly dues, and the default view is the 30 days up to today. I compare the listed item dates against the seed payments in that window, newest first. For the custom range I start six months before the first of this month and expect the end to be 179 days later, shown as "MMM dd, yyyy" on the two date buttons. The listed dates, each report line's date and description, the report title in dd-MMMM-yyyy form, and the summed total with its count all come from the payments in that range. The "Contact your club for older records." notice stays a fixed string.

For check-ins, I can't assume which past month is empty, so I look for the nearest of the five previous months with no check-ins and walk back to it month by month. On each month I assert the month name and that the number of items for that month's abbreviation matches the seed. The step to the empty month must still show "No check-ins yet." and no Share report. If no month in that span is empty the search throws, which I take as a sign the seed no longer suits the test.

I also want to keep a check that the app asks for a month up to the end of its last day. To do that I add one check-in at 20:00 on the last day of the month after the empty one, at Springfield Downtown's club id. It has to go into the running server's state, so AppSession needs to expose the server's Store. I change it under a lock on that store, and remove it in a finally block so other tests sharing the server aren't affected. I also add it to my local copy so counts agree.

The test should then pin down that this late check-in appears on screen with its lowercase time, and that the shared report is titled with that month. The report period should run from the first of the month to the added check-in's date, and it should list that check-in with its invariant-culture "h:mm tt" time and give the seed-derived total. When the current month has any check-ins, the newest should appear as item 2 with its club's name looked up from the seed.